Across the client forms, the time-of-day date boxes (the ones showing "HH:mm", such as exit and arrival time) each have their input format set to a different value: LongDate, Short, Long, ddmmyyyy, YMD, Normal, Default and others. Typing a time therefore probably behaves differently from form to form. All of these time fields should accept input the same way, so users get one predictable behaviour everywhere.

In this form, ExitTimeVcLibDateBox and ArrivalTimeVcLibDateBox both have DateTimeFormat set to "HH:mm" and InputDateFormat set to InputFormat.LongDate. Across the other forms, the matching time boxes use a different enum member almost every time: Short, Long, ShortDate, Short_Date, Short_Dot_Date, ddmm, ddmmyyyy, ddMMyyyy, YMD, Normal, Standard, Default. That many names for one kind of field points to drift, not to deliberate choices. I'm settling on InputFormat.Date as the single value. I set it on every time box, in this form and in the others, and not only on the ones that look wrong. Otherwise a mix would remain, and the next person to copy one of these boxes would copy that mix too.

I leave the other properties alone. DateTimeFormat, EditTextInShortDateFromat, the sizes and the locations stay as they are. The only thing that changes is how input is interpreted. Some of the older member names may be aliases or may go away. I still need to check the InputFormat enum itself, and search the project for any remaining references to those old members, including places outside the designer files. A test or a manual check should confirm one thing: typing a time such as 08:30 into ExitTimeVcLibDateBox and ArrivalTimeVcLibDateBox gives the same stored value as in the other forms' time boxes.